The store daily-summary sync misbehaves when the QuickBooks account mappings are incomplete. If any account id (COGS, inventory asset, subtotal, tax collected, merchandise sales) is empty, the "is accounting set up?" check can fail outright instead of deciding whether to sync. An id of "0" is not treated as unmapped either. The sync log also loses earlier entries once store sales totals are retrieved. The sync should skip only when none of these accounts is mapped, treating blank or "0" as unmapped, and the log should keep everything.

The guard before the sync pairs each `string.IsNullOrWhiteSpace(x)` with `!x.Equals("0")` using `&&`. When the COGS id is null, the first test is true and `.Equals` then runs on null, so it throws. The surrounding try probably catches that, but the sync never runs. When an id is only whitespace, the `"0"` check adds nothing, because whitespace can never equal "0". So a "0" id is never treated as unmapped, and with nulls the check throws instead of deciding.

What the guard really means is that an account is unset if it is blank or equals "0", and sync is impossible only when all five are unset. I am rewriting each pair as `(IsNullOrWhiteSpace(x) || x.Equals("0"))`. The `||` short-circuits, so `.Equals` only runs on a non-blank string, and I keep the five groups joined by `&&`. I considered requiring every account to be mapped, but partial setups such as cost accounts only are meant to sync. The per-row checks that reject inconsistent mappings probably live elsewhere in the daily-summary code, and I will check them before relying on that.

Separately, after the sales-total loop, `response = ...` assigns the "Retrieved Store Sales Totals" line and discards whatever the loop had already appended. It should use `+=`.

A test should run the daily sync with the sales accounts null and only the cost accounts set. It should assert that a journal entry is posted with the COGS and inventory lines, rather than the guard throwing.